The custom event accessors for the script-operations, market-watch script-load and grid selection-changed events use numbered local names like operations, operations2 and operations3 (and the same pattern for the other two). These names hide which variable is the snapshot being compared, which is the freshly built delegate list, and which is the value read back from the field. That makes the lock-free retry loop hard to review and easy to break when edited. Please rename the locals so each one's role is clear. Behaviour must stay exactly the same.

Each of the three events has hand-written add and remove accessors that follow the same lock-free pattern. The accessor reads the backing field (_scriptEvent, _loadScript or _selectionChanged) into a local. Inside a do/while loop it copies that into a second local, and from there it builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store the new delegate only if the field still holds the copy. The loop repeats while the value CompareExchange returned differs from the copy.

The logic is correct, but the names carry no meaning. In the first accessor, operations is the snapshot, operations2 is whatever the field currently holds, and operations3 is the new list. The other two events repeat the same scheme with watchScriptLoad and selectionChanged. A reader has to trace the loop to work out that operations2 is both the initial read and the CompareExchange result, and that the while test compares it with the snapshot. Swapping two of these by mistake would compile without complaint and break the retry logic quietly. The existing comments in the _scriptEvent add accessor already talk about "the snapshot" and "the value it found", so the code does not match its own explanation.

I'll use the same three names in all six accessors: snapshot for the value the new list is built from, current for what the field holds (first from the direct read, then from CompareExchange), and updated for the combined or removed delegate. These are local to each accessor body, so reusing them across accessors causes no conflict and makes the six blocks read as the same algorithm. I considered replacing the loops with a shared generic helper that takes a ref field and a Func, or with plain field-like events, which the compiler would give a similar CAS loop. I'm leaving those aside. Either would change the shape of the code rather than just clarify it, and a field-like event's accessor semantics would need checking against whatever else reads these fields directly. Renaming alone carries no risk to behaviour.

The edge cases stay as they are, and the names should make them easier to reason about. If the field is null, snapshot is null, Combine returns value, and CompareExchange against null succeeds. As the existing comment notes, removing a handler that was never added, or removing from a null list, gives back the same or a null delegate without throwing. The loop still ends only when current equals snapshot, which is Delegate's value equality through its != operator on the delegate returned from CompareExchange. I must keep != as the operator and keep the argument order of CompareExchange (location, value, comparand) unchanged. The existing comments should stay, since they already use the words snapshot and list.

Nothing outside these accessors should need changing, because the locals are private to each block. The backing fields and event signatures keep their names. Comparing the renamed code against the original should confirm that only local identifiers differ.

Tests should already cover, or should be added to cover, a few behaviours. Adding and removing handlers on each event leads to the right invocation. Removing a handler that was never added does not throw. Many threads adding handlers at the same time end up with every handler registered exactly once, which shows the retry loop still publishes each update.